The test that round-trips printed invoice details through UpdaPrintInvoDeta checks the "remarks" column, but the print-update flow is really about the print date. The test should set and check "printdate", so it covers what the operation is meant to persist.

Right now the test pulls the print set from FetchPrintInvoDeta for today and customer 102. It writes "printed" into the first row's "remarks" and sends the XML to UpdaPrintInvoDeta, then expects the returned single row to echo "printed". The update operation is probably there to stamp when invoices were printed. A remarks round-trip does not show that the print date survives the XML hop, so the test checks the wrong column.

I'll set "printdate" to DateTime.Today and assert that the returned row's "printdate" equals DateTime.Today. The equality compares a DateTime to a boxed object. That only passes if the column comes back typed as DateTime and not as a string. It also needs the time part to stay at midnight after serialization through GetXml. I still need to check that the column is typed DateTime in the dataset schema the fake or bridge returns, and that no timezone offset creeps in. Nothing else in the surrounding test needs to change.